Column comparison treats two columns as different whenever their data types are separate objects, even when the type, precision and scale are identical. Columns built independently, for example from two schema sources, should count as equal when their data types match in value.

Right now the comparison on TableColumn checks the name first, then requires ReferenceEquals on DataType. Any column whose ColumnDataType was constructed separately fails that check, even if it describes exactly the same type. That makes the method useless for comparing columns that come from different places. After the data type, Default is compared by reference too, and only when includeDefault is true.

I'll compare ColumnType, Precision and Scale directly instead of the instances. I'd rather not override Equals on ColumnDataType here, because that could quietly change behaviour for other callers that hash or compare data types. Whether anything else on the data type, such as length or nullability, belongs in the comparison still needs a look. The Default check stays reference-based and I won't touch it now. A test should build two columns with separate but identical data types and expect true. It should also expect false when only precision or only scale differs.